The classifier UI code no longer compiles against the reworked browser and storage libraries. The `Browser.Document` name and the channel-lookup call on input ports have changed, along with the metadata part flags. The classifier's ML run needs to build and work again with the new APIs.

`RunML` takes a `Browser.Document`. It prepares the Scikit segmentation pipeline and then calls `FindLatestChannels()` as an extension on `segop.InputPorts[0]` to list the channels the trained indices map onto. Both references break against the updated libraries. The document type is now reached as `calnera.browser.Document`. Channel lookup is done through `StorageFactory.FindLatestChannels`, which takes the port as an argument. I am changing only the parameter type and that one call. The ordering rule stays in place: channels may only be looked up after `PreparePipeline(new[] { seg })`. The index-to-channel mapping logic also stays as it is.

I will fully qualify the namespace rather than add a using. That probably avoids ambiguity with other `Document` types in the part, much as the training dialog now needs an explicit `Resources` alias. In the same sweep, the metadata flag renames need updating across the part. `StringValue`, `UTF8Text` and `STRING_VALUE` become `Value`, `ALL` becomes `All`, and `None` becomes `Basic`. The comment next to `MetadataEntryParts.Basic` still says "Parts None", and a comment before a `GetMetadataById` call in the palette model still mentions StringValue, so those wordings need a look. A test should check that `RunML` still finds channels after pipeline preparation and maps indices the same way.